A member who is removed from his club while he sits in the main menu lobby taps the club button and is left stuck behind the waiting overlay. He should see the server's refusal notice and the overlay should go away so he can carry on.

When the club server refuses the join, the failure branch in ClubSceneProtocol returns early so the join flow does not advance. That part is right. But the WaitingUI that was raised when the join began is never lowered on that path. The notice may appear, yet the overlay stays up, so the player looks stuck. The fix is to call WaitingUI.Active(false, null) just before the early return. Closing the overlay at the failure point means every refusal reason is covered and the success flow is left untouched. Other failure returns in the same handler probably need the same check.

The test enters its own club and loads the main menu scene. It then removes the member from club.members on the server and calls OnClub. It steps until MessageUI shows a label equal to string 970265 and no live WaitingUI remains. The finally block leaves the server so later tests stay clean.